The server acts on the admin requests (sending mail with money, items, eggs or text, broadcasting a notice, reloading festival and sale data, and scheduling a shutdown) no matter which connected client sends them. Any player's client that sends one of these requests gets the same result as the admin tool. The server should carry out these requests only when they come from the admin account's client or from the server itself, such as the server-side shutdown key, and should quietly ignore them from anyone else. Normal admin use must keep working.

Each of these RPC handlers runs its work as soon as it is invoked. The four mail handlers (SendMailMoneyRequest, SendMailItemRequest, SendMailEggRequest, SendMailTextRequest) go straight into the "PID" bucket lookup and write mail. SendNoticeToServerRequest loops over CurrentPlayer.Instance.onlinePlayer. ReloadFestivalDataRequest re-reads the festival and sale event data and replies to info.sender. Nothing checks who info.sender is. SetShutdownToServerRequest does not even take a NetworkMessageInfo, so it has no way to tell who called it, and it starts the countdown notices straight away.

Limiting what the admin client shows would not help, because the server acts on whatever request reaches it. The check has to happen in the server-side handlers. I'll put one small predicate in the class and call it at the top of each handler, so the rule for "who counts as admin" lives in one place. A sender counts as admin if it is uLink.NetworkPlayer.server, which covers the server triggering a shutdown itself, for example from key G. It also counts if its first loginData entry equals accountUsers[2], which I take to be the admin account name. I'll keep a short comment there saying which requests depend on it.

For the coroutine handlers the guard is a `yield break`. For the void ones it is a plain `return`. I'm choosing to drop a rejected request with no reply instead of sending an error response. The admin client has nothing to show for a refusal, and a reply would only tell other clients that the endpoint exists. The reload handler's response to info.sender stays after the guard, so only the admin gets it.

There are a few edge cases. loginData can be empty for a client that connected without login data. I check Length > 0 before indexing so those senders are refused and nothing throws. The server sender has no login data that matters, so its comparison comes first and short-circuits. The comparison uses Equals on accountUsers[2], so it depends on how accountUsers is filled in. I should confirm that index 2 really is the admin account and that it is always populated before any RPC can arrive.

SetShutdownToServerRequest gains a trailing uLink.NetworkMessageInfo parameter. uLink supplies that argument by itself, so remote callers should not need to change what they send. Any place on the server that calls this method directly, for example the key G handler, probably starts it with StartCoroutine or calls the RPC on itself, and that still needs a look. A direct call will now need an info argument, or it should go through the RPC path so that the sender is the server. The client side of the admin tool may also need updating, and that is probably part of the other files in this change.

Tests should cover four cases. A non-admin client sending any of the seven requests causes no mail write, no notice, no reload and no countdown. The admin account's client still gets all of them, including the reload response. A server-originated shutdown still runs. A sender with empty loginData is refused without an exception.